When screen mirroring fails to start, for example because the access token is refused, the mirror switch stops working until something returns the service to Ready. Users should be able to flip the switch again and start a new session straight away. A failed connection open should also be reported through the websocket client's `Failed` event once, not several times or not at all.

`StartMirroring` in the view controller only acts when `ScreenMirroringService.State` is `Ready`. After a failed start the service sits in `Error`, so the switch does nothing. The service test hides this by calling `StopTaskAsync` between the refused start and the next one. I will relax the guard to "not `InProgress`". The other option is to force a reset to `Ready` after every failure, but that would lose the visible error state. The service itself probably already accepts a start from `Error`; that still needs a look. The test drops the extra stop and expects the states "Error,Ready,Error,InProgress,Error,Ready". A UI test should do a refused start, then click the switch and see RTP packets arrive.

The websocket client reports open failures unevenly. `OpenOnceTaskAsync` raises `Failed` on every non-timeout failure of each of the `OpenAttempts` tries. The socket's error handler can raise it as well while an open is still running. A timeout raises nothing. I will set an `_opening` flag for the whole retry loop and mute the error handler while it is set. Only when the last attempt throws will I clear the flag, raise `Failed` once and rethrow. The flag must also be cleared on success. The service test counts exactly one `Failed` for an unreachable address.